Starting communication with the HID UART adapter leaks unmanaged memory on every connect, and the servo helpers leak small buffers on each command. Reading a servo angle also rejects valid replies. Communication should leave no stray allocations and should read angles reliably.

When `_comm` is set, the connect code allocates two CoTaskMem blocks. `numDevices` is filled by `_HidUart_GetNumDevices` and copied into `num` through `GetIntFromPtr`, but the block is never freed. Once `num` holds the value, the block has no further use, so I free it right there. `uartHandle` is also given a freshly allocated block, and that block is probably never released. My reading is that the open call produces the handle itself rather than writing into memory I hand it. If so, starting `uartHandle` at `IntPtr.Zero` avoids the leak. I still need to check how `_HidUart_Open` declares its handle parameter. If it writes through the pointer, a zero pointer would break the open.

The same leak pattern exists in the servo helper. The write routine has to free `len_w` before it returns. `RSGetAngle` needs try/finally cleanup for both of its length buffers. It also compares the reply's XOR against the request's checksum, which makes it reject good replies. It should instead require that the XOR over the reply, from its id byte up to and including its checksum, comes out to zero. It should also check the return value of `_HidUart_Read`. A test should feed an echo followed by a valid reply through the device, then assert that `RSGetAngle` succeeds and that `getParam[1]` equals 300.